The client code is only partly moved from the `Dradario.Bribera` namespace to `Dradario.Isupos`. Some modules, such as the aggregated-order module, already live under `Dradario.Isupos.Client.Base`, while the close-day control, article settings, backup, SIE export, order and datastore code still use `Dradario.Bribera.Client...`. That split breaks references between them. All client code, including `ISUCloseDayControl`, should sit under `Dradario.Isupos` and behave exactly as before. The shared translation library stays under `Dradario.Bribera.Translation`, and backups made before the rename must still restore.

`ISUCloseDayControl` is declared in `Dradario.Bribera.Client.CashierUI.Controls` and imports `Dradario.Bribera.Client.Base` and its `Data` and `Data.Receipt` sub-namespaces. The method that fills the close-day lists does not rely on the imports alone. It fully qualifies `Dradario.Bribera.Client.Base.Cashier.DS` to reach `ReceiptDatastore.GetReceiptEntryList`, `GetInvoiceEntryList` and `CurrentUser.Legal`/`Username`. The two row-selection handlers also fully qualify `Cashier.OverrideLegalWith`. Once `Cashier` moves to `Dradario.Isupos.Client.Base`, every one of those fully qualified paths stops resolving. Updating the `using` lines alone would not fix them.

So I rename the file's namespace and imports to `Dradario.Isupos.Client...` and rewrite each fully qualified `Dradario.Bribera.Client.Base` path to the Isupos form. I keep the fully qualified style rather than shortening to `Cashier.DS`. The method already mixes both forms, and keeping the text as close as possible to the current code makes the rename easy to check and changes no behaviour. The logic stays as it is: the user's own legal loaded without the username filter, other legals filtered by `TransactionCompletedBy`, the `showReceiptLegal`/`showInvoiceLegal` toggles, and `OverrideLegalWith` set before the preview is built.

The one thing I deliberately leave alone is the translation calls, `Dradario.Bribera.Translation.Manager.Tr(...)`. The translation library is not part of this rename. The aggregated-order module currently calls `Dradario.Isupos.Translation.Manager`, and that namespace probably does not exist, so that call goes back to `Dradario.Bribera.Translation`. Inside the new `Dradario.Isupos` namespace, a bare `Translation.Manager` could be resolved against the wrong namespace. That is probably why some other files gain a `using Translation = Dradario.Bribera.Translation;` alias. In this file every translation call is already fully qualified from `Dradario`, so no alias is needed. It resolves as long as nothing nested is named `Dradario`.

The same rename has to reach every other client file: article settings, `ArticleSetManager` (including its `Dradario.Bribera.CentralAPI.Util.ToJson` call), the SIE export accounts, the booking order manager, the datastore holder and the backup manager. Any file still left on the old namespace would break in the same way, so I still need to search the whole solution for leftover `Dradario.Bribera.Client` and `Dradario.Bribera.CentralAPI` text, designer files included.

The backup restore path needs special care. `ExportDataBinder` admits types whose namespace starts with its program prefix, besides `System.Collections.Generic`, nullable types and types from its own assembly. If I simply switch that prefix to `Dradario.Isupos.`, any type in a `Dradario.Bribera.` namespace would be refused. The Bribera translation types are one case, and probably type names carried inside older backup files are another. I keep the new prefix and also accept `Dradario.Bribera.`, so the allow-list covers both. Whether old type names actually map onto the renamed types in `BindToType` still needs a look.

For testing, the solution must build with no remaining references to the old client namespaces. In the close-day view, picking a date should list the receipts and invoices of the user's own legal plus other legals' entries completed by that user, and nothing more. Selecting a receipt or invoice row should set `Cashier.OverrideLegalWith` to that entry's legal before the preview renders, and translated labels should still appear. A backup taken before the rename should restore, and a fresh export and import should round-trip.